In this view model's ValidateInput, the local that collects error messages is named dataValid. The name suggests a validity flag, but the variable holds the accumulated error text. That makes the method harder to read. Rename it so the name matches what it holds, and keep behaviour identical.

ValidateInput starts with an empty string. It appends a newline plus LocResources.ERR_REQUIRED_FIELDS when Description is null or whitespace, then strips one leading newline. It assigns the result to InputError and sets IsDataValid when the string is empty. The local is called dataValid, yet it is the error text, and validity is derived from it. The sibling view models use the same pattern with the same misleading name. Other view models rename vague locals such as c, aux and res in the same way, so I rename here to match them rather than restructure the method, for example into a list joined by newlines.

I rename dataValid to error and change nothing else: the condition, the StartsWith check with CurrentCultureIgnoreCase, Remove(0, 1) and both assignments stay as they are. A test should pin down two cases. A blank or whitespace Description gives exactly ERR_REQUIRED_FIELDS with no leading newline, and IsDataValid is false. A non-blank Description gives an empty InputError, and IsDataValid is true.